The PDF/A output is only nominally PDF/A. Convert2PDFA and AddAttach write the pdfaid part into the XMP metadata, but a validator would still reject the files. Fonts used on the page are not embedded, and the document catalog has no output intent with an sRGB ICC profile. When the invoice XML to attach does not exist, AddAttach should also fail cleanly without leaving an output file behind. The goal is real PDF/A-2b and ZUGFeRD (PDF/A-3) files that archiving and e-invoice checks accept. The tests should confirm this.

Today the tests for Convert2PDFA and AddAttach only look for the literal element form of the pdfaid part, such as "<pdfaid:part>2</pdfaid:part>", in the reader's Metadata. That proves the files are labelled PDF/A, not that they conform to it. A conforming file needs every font it uses embedded with a font program in its descriptor. It also needs an OutputIntents array in the catalog whose DestOutputProfile is an ICC profile. For RGB content that means sRGB. Without those, the conformance level in the XMP is a false claim, and downstream validators for ZUGFeRD invoices will reject the document.

So the production side probably moves from simply stamping metadata to a proper PDF/A-producing path: open the copy in PDF/A mode, embed the fonts, and register an sRGB profile as the output intent. That path likely writes XMP differently. Libraries often serialise pdfaid:part as an attribute, pdfaid:part="2", rather than as an element. I'll loosen the metadata assertions to a regex that accepts either form instead of tying the tests to one serialisation. That keeps the tests about meaning rather than formatting.

For the font check I walk the first page's Resources/Font dictionary and require every font's FontDescriptor to have FontFile, FontFile2 or FontFile3. I use a null-conditional on the descriptor, so a font with no descriptor, such as an unembedded standard-14 font, fails the assertion instead of throwing. For the output intent I take the first entry of the catalog's OutputIntents and read the DestOutputProfile stream bytes. Bytes 16 to 19 of an ICC header hold the colour space signature, which must read "RGB ". That pins sRGB-style colour without comparing a whole profile. For AddAttach I only assert that the OutputIntents array exists, since the ZUGFeRD path shares the same intent logic.

There is also an error path. If the XML to attach is missing, AddAttach currently may still create the output PDF before it fails, which leaves a partial or broken file. The wanted behaviour is that the result is not OK and y.pdf does not exist. The implementation probably needs to check the attachment before opening the writer, or delete the output on failure. Convert2PDFA already reports an unwritable target with the message "Datei '…' konnte nicht erstellt werden!". That check stays in the renamed test, as does the check that page text "A1" survives conversion.

I rename the Convert2PDFA test so its name states what it now guarantees: fonts embedded, an sRGB output intent, and the unwritable-file message. The fixture PDF from Neu must use a font that the conversion can actually embed. I still need to check that, along with the ICC profile resource the production code will ship.